Cloning a Comment, or copying one Comment onto another, silently drops its Mentions, so the clone starts with null Mentions and loses who was mentioned. Copies should carry the mentions along, without the copy sharing the same collection as the source.

Right now Comment.CopyFrom calls the base CopyFrom, casts the source to Comment (throwing InvalidCastException otherwise), and copies ModifiedByGuid, ModifiedAt and Text, but not Mentions. The comments even admit it: a clone starts with null Mentions. Clone builds a new Comment and delegates to CopyFrom, so fixing CopyFrom fixes Clone too. Anything copying onto an existing Comment probably also leaves stale Mentions from the target, which is worse than null.

I'll assign Mentions from the source, but as a new List<Mention> rather than the same reference, so adding or removing mentions on the clone doesn't alter the original. A null source list stays null instead of becoming empty. The Mention objects themselves are still shared; whether they are mutable still needs a look. I'll update both comments. Tests should pin a populated list copied with equal contents but a different instance, and null copied as null.